Several scripts write member access with a stray space after the dot, for example "GameObject. FindGameObjectWithTag" or "RuntimePlatform. WindowsPlayer". The C# compiler accepts this, but it breaks the house style, makes searches for calls like GameObject.FindGameObjectWithTag miss these lines, and makes the code harder to read. The wanted result is consistent spacing across the affected scripts: no space after a member-access dot, and no space before ++. Behaviour must not change at all.

In the Start method of RightBtnPrototypeScript, the manager is picked from the first active BlockManager among the BlockAObj, BlockBObj, BlockCObj, BlockDObj and ApartementObj tags. The BlockA and Apartement branches are written as "GameObject.FindGameObjectWithTag". The BlockB, C and D branches put a space after the dot, as "GameObject. FindGameObjectWithTag". Whitespace around a member-access dot means nothing to the compiler, so this is purely a formatting problem. The same stray spaces turn up in the using directives, the RuntimePlatform comparisons and the GetComponent chains of other scripts, such as CorrectBtnScript, SmallPaperScript and AccountantUIManager. Some of those also write "i ++" or "manager.Valid ++".

I am keeping this to whitespace only. The Start chain calls FindGameObjectWithTag up to three times per tag and could clearly be reduced to one lookup per tag held in a local, or a loop over a tag list. That would change evaluation and is a refactor, not a style fix, so it belongs in its own change. I am also leaving alone the trailing tabs after some of the else-if conditions and the existing indentation, so nothing beyond the dot spacing moves. The branch order and the IsActive checks stay exactly as they are, which keeps the manager chosen the same.

The spacing fix also has to reach the other scripts with the same pattern, including the touch handlers, such as "Input.GetTouch(0). position". A quick search for a dot followed by a space then a letter in code, outside comments and strings, should turn up anything I miss. Since behaviour is unchanged, a test only needs the project to compile and each script to still find its manager in a scene. For this script, that means the first active block tag in the order A, B, C, D, then Apartement, still wins.